In the branch that updates a store id column in place, the StringBuilder holding the UPDATE statement is called `sb4`. The name says nothing about what it holds, and its number only echoes the nearby `sw4` stopwatch, so the code is harder to read and review. The builder should get a name that clearly marks it as the update statement. Behaviour must stay exactly the same: the same SQL for version 8 and for later versions, and the same batching loop.

In the else branch, after logging "updating {TableName}.{ColumnName}", the code builds an UPDATE statement in `sb4`. When `vrs.Major` is 8 it uses a plain UPDATE that sets the column to `newStoreId` where it equals `oldStoreId`. Otherwise it uses `UPDATE TOP (BATCH_SIZE)`. The builder's text then runs repeatedly through `cn.Execute` inside a do loop that adds `frct` to `trw` and breaks when a pass affects zero rows. Nothing is wrong with the logic. The problem is the name: `sb4` looks like part of a numbered series tied to `sw4`, which hides the fact that this builder holds the update command. That makes the method harder to follow.

I'll rename it to `sbu`, a short name that reads as "builder for update" and matches the terse style of `frct` and `trw`. I could also inline the format strings into the `Execute` call or restructure the version switch. Either would touch the SQL and the version handling, and I want this to stay a pure rename. The variable appears only at its declaration, in the two `AppendFormat` calls, and in the `Execute` call inside the loop. All four must change together so no reference to `sb4` is left in this block.

Before renaming, I need to check that no `sbu` is already declared in an enclosing scope of this method, because C# would reject the shadowing. Any `sb4` in a sibling branch is unaffected. The best test compares the SQL text for both version 8 and a later version before and after the rename. It should also confirm that the loop still ends when a pass returns zero rows.